The database engine class is harder to read than it needs to be. In the compact step, the locals passed to DAO's CompactDatabase have names that do not match the parameters they fill, and the comment says the connect string goes in as "the locale and the options". Anyone checking the call against DAO's signature is misled. The class also casts itself to the interface it already implements, keeps one-use Type locals before each late-bound call, and computes a folder path it never uses. I want this tidied with no change in behaviour, compaction included.

The compact routine calls dbEngine.CompactDatabase with five arguments. DAO's order is source name, destination name, destination locale, options, source locale. Today the third argument is a local called options holding ";LANGID=0x0409;CP=1252;COUNTRY=0", the fourth is defaultPassword holding Type.Missing, and the fifth is dbLocale holding the same connect string. The values in each position are already right: the locale string fills both locale slots and the options slot is missing. Only the names and the comment are wrong. So I will not reorder anything. I will rename the locals to dstLocale, options and srcLocale so each name matches its slot, and rewrite the comment to say the string is the locale of both the compacted copy and the source. The values in each position stay the same, so compaction behaves as before.

The other noise is a pattern repeated through the file. OpenCurrentDatabase, the ExportXML path and both ImportXML paths each store _application.GetType() in a local tobject and then call InvokeMember once on it. I will call InvokeMember on the result of GetType() directly. The binding flags, argument arrays and target stay exactly as they are, so the late-bound dispatch is unchanged. I will keep the comments about IgnoreReturn and IgnoreCase, since they explain what those flags do.

Several places write this as IHostComunicationBridge: the iHostBridge getter, the AccessDatabase constructor call in the object-listing code, and the CloseCurrentDatabase call inside the compact routine. The class implements that interface, at least explicitly for CurrentDatabase, so the as-cast can never yield null and a plain this converts implicitly. For the first two, returning or passing this is equivalent. The CloseCurrentDatabase call needs a check. If the class only implements CloseCurrentDatabase explicitly as IHostComunicationBridge.CloseCurrentDatabase, a bare CloseCurrentDatabase() call won't compile. In that case I keep the interface-qualified call or route it through iHostBridge. If an accessible member with that name exists on the class, the shorter call is fine. I will confirm which it is before changing it.

In the table backup branch, folderName is built from Path.GetDirectoryName(objectInfo.SimulationSeedObjectInfoFileFullPath) and never read. Dropping it removes dead code. There is one subtle effect: evaluating that expression could throw if the path were malformed, so today a bad SimulationSeedObjectInfoFileFullPath would abort the backup there. After the cleanup that input no longer matters to this branch. I think that is acceptable, because the value played no part in the export. I will still check that nothing later in the method reads folderName.

Nothing outside this file should need to change. The class's public surface and the interface members stay the same, and the AccessDatabase construction receives the same object reference.

For tests, the thing worth pinning down is compaction. Take a database, run the compact routine, and check that the compacted file opens and carries the LANGID 0x0409 locale. That proves the locale still lands in the right CompactDatabase slots after the renaming. A smoke test of open, table export and import, in both structure-and-data and append modes, would confirm the late-bound InvokeMember calls still resolve. A build alone will catch the CloseCurrentDatabase question.